When the user parameters of a placed element are carried over into another family, instance parameters that are not shared come back as type parameters in the target family. Only shared parameters keep their instance status. A plain, non-shared instance parameter such as a remark field ("Opmerking") therefore changes kind. It can no longer differ per placed element, and values meant per instance get tied to the type. Every instance parameter, shared or not, should arrive in the family as an instance parameter, and stored shared type parameters should keep working as they do now.

In the instance-parameter loop that adds missing parameters to the family manager, a `makeInstance` flag is set to true. The comment says the loop mirrors the type loop except that shared parameters go in as instance parameters. The flag only reaches the shared path. The fallback for non-shared parameters calls `ZenneZo.Utils.FamMgrAddParameter` with a hard-coded `false`, just as the type loop does, and a comment there states this on purpose. So any non-shared instance parameter is created as a type parameter. That is the bug: the fallback ignores the flag it sits next to.

The fix is to pass `makeInstance` instead of `false` in that fallback call and to reword the comment so it says all parameters in this loop are added as instance parameters. I will also drop the comment that justifies the `false`. I'd rather pass the existing flag than add a separate branch or a second flag, because the loop already computes the intent and only one call site ignores it. I still need to check whether the shared path can change `makeInstance` before the fallback runs, for example if the shared lookup fails and clears it. If so, the fallback will follow whatever the shared path decided, which is probably the right behaviour. The type loop must keep passing false.

The existing test covers a stored shared type parameter and should grow to cover both cases together. The door family gets an extra non-shared text parameter "Opmerking", declared with a 1 in its definition, which I read as the instance flag. The test sets "Opmerking" to "links" on the placed door and then collects the user parameters. In the window family it asserts that "Opmerking" exists and `IsInstance` is true. It also keeps the checks that `BCB_brandklasse` stays shared with value EI30. The test gets a new name that reflects both claims.